The password-saving routine that writes the three menu passwords into the EEPROM config declares a shared `newpwd` variable. It only holds each converted value for a moment before that value is stored in `Program.Config.eeprom.uce.password[1..3]`. Please remove this leftover so each branch stays short and readable, and keep the stored values exactly as they are today.

Today the method declares `uint newpwd` before the `pwd1str` check. In each of the three password branches it copies the padded bytes from `myBuffer` into `barr`, converts them with `BitConverter.ToUInt32(barr, 0)` into `newpwd`, and on the next line assigns `newpwd` to the matching `password` slot. Nothing else reads `newpwd`, so the variable adds nothing. Sharing it across branches also suggests, wrongly, that one branch's value might carry into another. I will assign the conversion result straight to `password[1]`, `password[2]` and `password[3]` and drop the declaration.

Behaviour must not change. The assignment still sits inside each `try`, so a conversion exception still skips setting `res = true` and ends in the same `catch`. Space-to-zero replacement and zero padding in `barr` stay as they are. I could write a helper for the three copy-and-convert blocks, but that would be a bigger refactor than this cleanup asks for. A test should set all three passwords, including ones shorter than four bytes and ones with spaces, and check that the stored `uint` values are the same as before.